When the search button opens the gaze keyboard, the player's own gaze controls stay live behind it. A blink or gaze gesture meant for typing can trigger player actions, such as pause or rewind. While the keyboard is open, the eyes should drive only the keyboard. Normal gesture control should resume once it closes.

This worker loop builds currentSample from the gaze position and the two eye-closed flags. It then goes straight on to gesture analysis, which compares against previousSample and gestureStartSample and counts blinks in blinkingLeftEyeCounter and blinkingRightEyeCounter. Nothing in the loop knows the search keyboard is open. Blinks made while typing therefore build up counts, and fixations can be read as gestures. The base form is getting a volatile gazeKeyboardOpen flag, set through setGazeControlsEnabled, which is what I should check here. Disabling the dwell managers alone would not stop this loop.

While the flag is set, I skip the analysis rather than exit the thread. I keep previousSample moving to the current sample so the first sample after closing isn't compared with a stale one. I zero both blink counters so no half-counted blink carries over, and I sleep 100 ms before checking again. A test should open the keyboard, gaze at the player controls, and assert the playback state stays unchanged.